When a bound ComboBox on a form built on uiBase is shown an empty value, it keeps its old selected item. In .NET, no item would then be selected. Because of this, a new record can look as if a choice is already made, or keep a stale one. Starting a new record should leave the combo with nothing selected, as in .NET.

uiBase already watches each control's DataBindings in OnLoad through WatchBindings. When a binding is added, it hooks Parse and turns on FormattingEnabled, which covers the other places where this runtime differs from .NET. Nothing handles a ComboBox when its bound value becomes empty. Under this runtime the ComboBox keeps whatever SelectedIndex it had. So after tbtnNew, a combo such as the structure unit one probably still shows the previous record's item until something else overwrites it.

My fix is to hook the same collection-changed handler. On an Add to a ComboBox's bindings, I attach a Format handler. When the formatted value converts to an empty string, it sets SelectedIndex to -1. Format fires every time a value is pushed to the control, so this covers new rows and cleared values. It needs no per-form code, which a reset in tbtnNew would need. Convert.ToString handles Nothing and DBNull as empty. Non-empty values are left to the normal binding. The tests should pin down that a new tender then shows no stale selection, and that choosing a budget for a second new tender still fills in its strukturunit, SU03.